The object composition editor can change which modules make up the site, but today there is no way to store the result so that the next start uses it. Saving should write the new composition to the site file. It should also bring the groups file into line with it: groups of modules that were removed or re-created with a new profile go away, new modules get their groups, and an assembled complex becomes the active profile. A damaged or locked groups file must make the save fail and not be overwritten. Network settings saved from the device panel while the editor was open must not be lost.

Right now the runtime, under `siteSync`, only knows how to persist network settings. That path writes the in-memory `site` document back to the site file, and on failure it logs and adds a warning to the journal. The editor produces a whole new `SiteDocument`, and nothing in this class accepts it. I need one method that takes the working composition, the baseline the editor started from, the ids removed or re-created, a `SystemModel` for the added modules and an optional complex `GroupProfile`. It writes both files consistently and takes effect after a restart.

The tricky part is concurrency with the device panel. While the editor is open, a network-settings save may already have changed `site`. If I just write `working`, that edit is lost. So I compare each working module to its baseline counterpart by serialising both with `ConfigJson.WriteOptions`. A module the editor did not touch is replaced by the current `site` entry. Serialisation is a crude equality check, but it avoids writing a structural comparer for every config type. Modules the editor did change win, which seems right.

For groups, I read the file itself rather than trusting the running `Groups.Document`, because the next start reads the file. If `JsonStore.Read` returns something with the wrong format name or version, I fall back to the running document. A read that throws `InvalidDataException` or an IO error must propagate so the save fails and nothing is overwritten. The sync itself is `GroupRules.SyncWithComposition`, followed by `ComplexRules.Apply` when there is a complex. I read and prepare groups before writing the site file, so a read error aborts before either file changes. I rewrite groups only when there are notes or a complex, and each note goes to the journal under "Группы". Afterwards `site = working`, so later network saves in this session build on the new composition.

Edge cases: either file option may be null, and a missing groups file probably reads as null and falls back to the running profile. Tests should pin down several things: an untouched module keeps a network change made meanwhile; an edited module overrides it; removed modules lose their groups; a complex becomes active; a corrupt groups file throws and leaves both files unchanged; and a subsequent network-settings save persists the new module list. The editor's save command also needs wiring to this method and should catch the documented exceptions.